The command-line helper class is named with a typo, ComandLineArguments, and its cleanup switch constant is misspelled as ArgClenaup. Both names should be spelled correctly so the code reads cleanly and is easier to search. The switches users type, such as "/cleanup", must keep working exactly as they do now.

The service entry point checks the arguments through ComandLineArguments.IsUnInstall, IsInstall and IsCleanup. Uninstall and install return before any domain is created. Cleanup deletes the working copy of ZalleNoSettings.config in the agent log directory and exits. The helper class in ZalleNo.Common is misspelled, and so is its private constant ArgClenaup. Only the identifiers are wrong. The string value "/cleanup" is already correct, so nothing a user sees changes.

I am renaming the class to CommandLineArguments and the constant to ArgCleanup, and I'm updating the three call sites here. I am not adding an alias for the old name. The class is internal, so only code in this assembly can reach it. I still need to search the project for other references to ComandLineArguments, for example the signup or test paths, which probably use it too. A small test should check that "/install", "/uninstall" and "/cleanup" are still recognized exactly as before. That covers the exact-match, lower-case rule described in the class comment.